When saving a communication preference fails with anything other than a Refit API error, such as a network or timeout failure, the exception escapes the background save task unobserved and the user gets no feedback. Every failure should show the generic server error message instead.

Today `SaveValueAsync` in `CommPrefEssentialSetting` runs on a background task started by the `Value` setter. It wraps `SubmitCommsPrefAsync` in a try that only catches `ApiException`. Any other exception, for example an `HttpRequestException`, a cancellation, or a serialization failure, skips the `success = false` path. It runs the finally block and then escapes the task unobserved, so the snackbar with `AppResources.GenericServerError` never appears. The doc comment and the inline comment even describe this gap. Widening the catch to `Exception` makes every failure take the same path. The user sees the generic message and the local value is still not rolled back, which I keep as it is.

The same narrow catch exists in `OtherTopicsPreference` and in another comms-pref save path that catches `Refit.ApiException`, so I change those in step and update their comments. A test should make the submit throw a non-Refit exception and check that the snackbar is shown and that nothing propagates.